The C# wrapper layer around the native CyvaLor API has a lot of redundant casts. A value that already has the right type gets cast to that type again before the native call: pointers to IntPtr, ints to int, bools to bool, strings to string. It compiles and runs fine, but it clutters every binding, makes real conversions hard to spot among the no-ops, and may trigger redundant-cast warnings. I'd like these bindings cleaned up so that nothing changes in behaviour.

In this DrawParam binding, the setters for pCurrentDrawDataID and the two ClipBufPre clip-context properties each pass either the object's NativePtr or IntPtr.Zero. drawTexture passes the Address of each AutoPinner for the index, vertex and uv arrays. All of these wrap the value in an (IntPtr) cast. Elsewhere, code like the LDVector wrappers already assigns memParam.NativePtr and value_pinned.Address straight into System.IntPtr variables, so both members are probably already IntPtr. That makes the cast a no-op, and the fix is simply to drop it. I'm keeping the null-check ternary and the local native_* variables. I'm also leaving the parenthesised passthroughs like (textureNo) alone, since they are harmless here. If any wrapped type's NativePtr turned out not to be IntPtr, removing the cast would become a compile error rather than a silent behaviour change, so the compiler is my guard.

The same cleanup is needed in the matching bindings. These include the DDTextureContext constructors and getTransformedPoints, DrawParam_WinGL's drawTexture, SetTexture, ReleaseModelTextureNo and CheckError, and the LDVector wrappers, which copy ints and bools into identically typed locals. Other generated bindings probably follow the same pattern and need a look. A test only has to show that the project builds and that drawTexture and the property setters still forward the same pointers. Null inputs should still yield IntPtr.Zero.